There is no test for a crew challenge that is already due when the game starts. If a scheduled challenge's time has passed while the app was closed, the next launch should show the challenge versus screen for that opponent, clear the stored challenge and play it. A win should pay no medals and leave the season week unchanged. This path needs coverage so it cannot break unnoticed.

The practice tests cover launches and reloading a save, but none of them starts with a pending challenge whose time is already past. The save holds it under NextRaidData, a backtick-separated record with URL-encoded names such as "Cid%20Stone" and the tag "CS". NextRaidTime holds when it is due. I want a test that seeds both keys, with the time a little in the past, and relaunches. It should check that the versus screen reads CHALLENGE and shows the opponent's name in upper case, plus the crew as "(CS) STONE CREW". It should also check that NextRaidData is emptied straight away, so the same challenge cannot fire again on the next launch.

Then the test waits until the game starts and taps until it ends. I give the player a strong kicker so the result is a reliable VICTORY. The game-over screen may show the bonus menu or the plain exit, so the test presses whichever is active. The points to pin down are zero payout medals and SeasonWeek still at 4 after the popups close, since a challenge is separate from the weekly season. NoExceptions ends the test, as in the other tests.